Coin fly-to-icon animations run at a speed that depends on frame rate, and they take longer or shorter than Duration. When several coins start in the same frame they also scatter to the same spot. Each coin should take its intended real time, unaffected by frame rate or time scale, and coins launched together should spread out.

In CoinAnimation, the coroutine's WaitWhile predicate runs once per rendered frame but advances time by Time.fixedDeltaTime. That is the physics step, not the frame length, so the flight lasts a fixed number of frames. At high frame rates it finishes early and at low ones it drags. Switching to Time.unscaledDeltaTime ties the flight to wall-clock time. I don't use Time.deltaTime because UI coins should keep moving when timeScale is paused. The scatter has a second problem: Random.InitState is seeded from realtimeSinceStartup * 100 only, so coins spawned in the same frame get identical offsets. Adding GetInstanceID() to the seed makes each coin different.

ExpAnimation uses the same stepping, and so does the spawn loop in PlayerInfoCurrency, while the close animation in UIWindowBase steps by Time.fixedUnscaledDeltaTime. They should all move to the same unscaled frame clock so they stay consistent. A test should check that the flight takes about Duration seconds at different frame rates and at timeScale 0, and that two coins spawned in one frame get different start offsets.